The handler that reports unhandled Silverlight errors to the browser keeps the error text in a local variable named `a`, which says nothing about what it holds. It should read clearly, without changing what gets reported, so the handler is easier to maintain.

Right now the handler joins `e.ExceptionObject.Message` and `StackTrace` into a string called `a`. It swaps double quotes for single quotes and "\r\n" for a literal \n so the text fits inside the double-quoted JavaScript string, then passes it to `HtmlPage.Window.Eval` as a thrown `Error` prefixed with "Unhandled Error in Silverlight Application". Any exception from that is caught. The only problem is that the one-letter name hides what the value is. Anyone reading the Replace chain or the Eval call has to look back to find out.

I'll rename it to `errorMsg` everywhere it appears inside the try block. I won't restructure the method or move the escaping into a helper, because I want the behavior to stay exactly the same. The variable is local to this method, so nothing else in the project needs to change. A test, if one is wanted, should check that the string handed to Eval is the same as before for a message containing quotes and CRLF line breaks.